The button bar control fills its group box with the flow panel, so the visible buttons pile up at the left and hidden ones leave the row lopsided. The visible buttons should sit centred in the bar and stay centred when the bar is resized or buttons are hidden.

Right now Flp_botones is docked Fill inside GbBotones. A FlowLayoutPanel lays its children out from the left, so whatever subset of buttons is visible ends up packed against the left edge with empty space on the right. My plan is to drop the docking and let the panel auto-size with GrowAndShrink. Hidden buttons then take no room, and the panel is only as wide as the visible buttons plus its padding. Then I position it by hand. I'm not trying to centre each button inside a filled panel, because FlowLayoutPanel has no centring option.

In the constructor I hook Flp_botones.SizeChanged, which fires when buttons are shown or hidden, and GbBotones.Resize. Both call a small Centrar_botones method. It sets the Location x to half of GbBotones.Width minus Flp_botones.Width and keeps y at 0. If the panel is ever wider than the group box, x goes negative and the panel gets clipped on both sides; that is probably acceptable. I'm also switching the control's AutoScaleMode to Inherit, so the bar scales along with its host form. A test should hide some buttons and resize the bar, then check that the panel's left and right gaps are equal.